After I back out of the material search with Sair, the material editor that opened it stops responding to clicks, so the edit cannot be saved. Leaving the search, whether by cancelling or because there are no material types, should hand control back to its owner cleanly.

Right now FrmPesquisa ends itself with Me.Dispose() in two places. One is BtnCancel_Click. The other is the load-time check that fires when TipoMat has no entries. The search is probably shown as a modal dialog from EditaMaterial. Disposing it, rather than closing it, probably skips the normal close path that ends the dialog and re-enables the owner, which would leave EditaMaterial ignoring further input. Switching both spots to Me.Close() keeps the normal close path, though a form shown as a modal dialog is not released by Close. I also reword the comment about TipoMat so it says the form closes itself. Cancelling still leaves MatSelect unset, as the doc comment says.

Something I still need to check is that the TipoMat check has no early exit. After Close, execution carries on into the loop over Ds2.Tables("Materiais").Rows. That was already the case with Dispose, but it deserves a look. The test should open EditaMaterial from DataEntryForm. In the search it picks "MDF Cinza 18mm", or falls back to BtnCancel. It then saves with btnAltera. It should assert that no dialog errors occurred and that the topo piece for cozinha/SUP now holds MDFCZ18.